Three of the level-building tools give wrong results. FindOtherWords misreads input lines that list several words separated by commas, so lines get paired with the wrong puzzles. MergeTwoFile writes the first file's raw lines instead of the merged, sorted, duplicate-free word list. The puzzle tester's metadata check never reports a 9-puzzle block whose upper-level display text is inconsistent. Each tool should do what it claims: one input line per puzzle, a deduplicated and sorted merge of both files within the length limits, and a reported display mismatch. Tests should cover all three.

FindOtherWords in LevelCreatorUI reads the input file and splits it on both ',' and '\n', then pairs entry i with puzzle i. Each of those entries is split again on ", " to get the candidate words. The second split only makes sense if each entry is a whole line, so splitting on commas first is the bug. A line like "A, B, C" becomes three entries, and every later puzzle is matched against the wrong text. The current test writes a single word per line, so it never hits this. I'll split on '\n' only and keep the ", " split per line. I'll also change the comment to say that line i is paired with puzzle i, since fewer lines than puzzles still throws.

In FileManager.MergeTwoFile, the code builds and sorts `all`, which the comment describes as the sorted distinct list. The write loop, though, iterates over linesfile1. That means the second file is ignored, duplicates survive and the order is the input order. The fix is to iterate over `all` and keep the 3-to-7 length filter. I'd rather not rewrite the merge, because `all` already holds what we want.

In PuzzleTester, the per-block check compares puzzleupperleveldisplay.Distinct().Count() > 1, but nothing ever adds to that list, so the branch is dead. Next to where puzzleUpperLevel is collected, I'll add each puzzle's puzzleUpperDisplay so the lists stay in step. The message uses First(), so it names the first display value in the block, not the odd one out. That is worth knowing when reading the report.

Tests in ToolsTest should pin down several things. For FindOtherWords, each line should hold all of a puzzle's words plus one extra word unique to that line, and the output should list exactly that extra word per puzzle. For the merge, tr1.txt and tr2.txt need overlapping words, a duplicate, a 2-letter word and an 8-letter word, with the expected result ELMA, KALE, MASA. I'll probably still need to confirm those are the input file names MergeTwoFile reads. For the metadata check, I'll use 54 puzzles in blocks of 9 with consistent level names and only the last display different. The MetaData section should then contain only "TEST has wrong upper level display".